When the web installer launches the downloaded installer, the arguments it passes along are wrong. The web installer's own executable path shows up as the first argument, and any argument containing spaces, quotes or backslashes gets split or mangled. The launched installer should receive exactly the web installer's original arguments, in order, followed by "--webInstaller".

Right now the launch calls Process.Start(filePath, ...) with Environment.GetCommandLineArgs() plus "--webInstaller", joined by plain spaces. GetCommandLineArgs puts the program's own path at element zero, so the child gets that path as a bogus first argument. The plain join also re-tokenises badly: a path with a space turns into two arguments, and embedded quotes or trailing backslashes throw off the Windows command-line parser. I drop element zero with Skip(1) and quote every argument using the standard rules. Backslashes that come before a quote, or before the end of the argument, are doubled. A literal quote becomes \". Everything is then wrapped in quotes. I use a small regex for this rather than switching to ProcessStartInfo.ArgumentList, probably because the target framework may not offer it.

Edge cases to cover are empty arguments, which must stay as "", arguments that end in a backslash, and runs of backslashes in the middle of an argument, which must stay unchanged. The test should check that the child records exactly the test host's arguments after the executable, with "--webInstaller" last, line for line. Checking only the last line would not catch these bugs.